The cell-colour lookup for a module serial number is in the wrong service. The method that returns a serial's cell colour needs to sit alongside the related assembly-status work, so that core-part colour handling lives in one place. Callers should keep getting the same colour value.

In this service, GetSnCellColor asks _assemblyStatusRepository.GetSnCellColor for a dynamic row and returns its cellColor, which is "无颜色" when no colour is recorded. It is tacked onto the end of a class whose other members build serial property info from module spec data. The other service that handles core-part colouring also injects _assemblyStatusRepository, so I am moving the method there unchanged, inside a region labelled 核心料号加色. I am not rewriting it into a typed query, because the repository contract should stay as it is. The null-conditional access must stay, so a missing row still yields null.

I am also adjusting the using directives here to cover what this class now references. The interface that declares GetSnCellColor probably needs to follow the implementation, and callers resolving it through the old service need checking. A test should confirm that a serial with a colour returns it, one without returns "无颜色", and an unknown serial returns null.